The library slots in the main view model are addressed by bare numbers (0 for instance hierarchies through 5 for the attribute tree), scattered across property getters, the constructor and the library lookup switch. The code needs to read clearly, and no getter should drift out of step with the slot order. The comments warn that reordering these slots breaks the lookup of external libraries, which share the same index. Behaviour must stay exactly the same.

Right now the properties InstanceHierarchy, InterfaceClassLib, SystemUnitClassLib, RoleClassLib, AttributeTypeLib and AttributeTree each index Libraries with a literal from 0 to 5. The constructor fills the same slots with literals. The switch that maps a CAEX library type to its view model passes literals to GetLibraryViewModel. The comment by the constructor says external libraries are looked up by the same index, so every one of these literals has to agree. Nothing ties them together except memory. A typo such as 3 for 2 would compile and quietly return the wrong library.

I am replacing each literal with a named slot constant: IH, IC, SC, RC, AT and AR, which keep the values 0 through 5. All three places, the getters, the constructor and the switch, then use the same names. I keep the numeric values as they are and do not switch to an enum or a dictionary, because the comment says other code depends on these exact positions. Any other code that still indexes Libraries by number, such as the external-library lookup, probably needs a look too. A test should check that each getter returns the view model whose DisplayName matches, and that GetLibraryViewModel returns the expected instance for each CAEX library type.